Health bars on screen misbehave after being recycled. When a bar's wrapper goes inactive and returns to the pool, the entity still holds onto it. If the entity takes further damage while its bar is already visible, the bar does not re-show or refresh its timer. The wrapper's stored health also goes stale. Bars should track damage reliably and never point at a recycled wrapper.

In the update loop, a wrapper that is no longer IsActive gets Reset, pushed back onto healthbarPool, and removed from healthBarList. Its entity's HealthBarCache, though, still points to it. Later that cached wrapper may be handed to another entity, so the first entity would be driving a bar it no longer owns. Before resetting, I clear HealthBarCache. I only do this when the entity's cache actually equals this wrapper, so I don't wipe a newer assignment. I also null-check Entity, because it may already be cleared.

In the health update, the code refreshes curHealth but never writes it back to wrapper.CurHealth, so I store it there. The show condition also requires !HealthBarGO.activeSelf. That means a second hit while the bar is visible skips the branch, and LastShownHealthPct and the related show state don't update. Dropping that check lets each distinct change re-trigger the display. The IsEqual check against LastShownHealthPct still stops repeats of the same value.

Tests should cover three things: a pooled wrapper leaves HealthBarCache null; consecutive hits on a visible bar update LastShownHealthPct; and CurHealth matches the component.